The draw-board tool panels in CaldeTix.Component.DrawBoardTools still build their buttons from the shared TalveLix.Component library. Other parts of the app have already moved to the YxFudao_PC.ComponentV2.Common controls. This panel's rotate, save, cancel and confirm buttons should use the same in-house BaseButton. That keeps the whole toolset on one button implementation and lets the old library controls be retired.

This designer file declares four button fields: btnRotate, btnSave, btnCancel and btnConfirm. InitializeComponent creates each one as a TalveLix.Component.BaseButton inside the pnlTool FlowLayoutPanel. The sibling DrawBoardTools designers are moving to YxFudao_PC.ComponentV2.Common.BaseButton. These are the media button, the suspended/rotation pair, the pen color and size buttons, and the main pen/rubber/shape/blackboard/photo/thumbs-up/screenshot bar. Elsewhere, toast and alert usage is moving from TalveLix.Component.Old to YxFudao_PC.View and ComponentV2.Common. If this panel stays behind, the tool area mixes two button classes.

I plan to change only the type, in both the constructor calls and the field declarations. The designer already uses fully qualified names, so no using directive needs to change here. The property assignments later in InitializeComponent are left alone. I still need to check that the ComponentV2 BaseButton exposes every property and event those assignments and the code-behind rely on, or the file won't compile. Nothing else in the layout should move. A test, or at least opening the form in the designer, should confirm that the four buttons render in pnlTool and still fire their handlers.